The free-spins test only checks that scatters award spins that play without a bet and end on the running total. It never looks at the free-spins multiplier or at retriggers. It also assumes the remaining count falls by one each spin with no retrigger, so it would break, or simply miss bugs, when a retrigger adds spins. The test should show that free-spin line wins pay double the base-game value for the same symbol and length. It should also show that a retrigger happens within a bounded number of rounds and keeps the remaining count consistent. The no-bet check and the running-total check at the end of each round must stay.

Right now the test spins up to 400 times until IsEnteringFreespins is set. It reads TotalFreeSpins once as the awarded count and asserts SpinRecordsLeft equals it. Then it counts down, asserting RemainingFreeSpins drops by exactly one per spin and that IsRetriggeringFreespins is always false. A final spin must set IsExitingFreeSpins, leave zero remaining, match GameSessionWin to GetRunningTotalWin, and leave the balance unchanged. The coverage gap is plain: the feature's multiplier is never checked, and the retrigger path is treated as impossible, not exercised.

To check the multiplier without hardcoding paytable values, I'll learn base-game pays while hunting for the trigger. I'll record each win line's WinValue in a dictionary keyed by SymbolID and WinCoordinates.Length. During free spins, any line whose key was seen in the base game must pay exactly twice that. I'll also assert FreeSpinsMultiplier is 2 on entry so the factor isn't just assumed. Keys not yet seen are skipped, not failed, since the base game may never have produced that combination. This assumes a line's pay depends only on symbol and count at a fixed bet. That holds as long as the bet doesn't change between spins, which the test doesn't do.

For retriggers, a fixed countdown no longer works, because TotalFreeSpins grows mid-round. Instead I'll count spins played and loop until IsExitingFreeSpins. After each spin I'll assert RemainingFreeSpins equals the current TotalFreeSpins minus played. That holds both with and without a retrigger, provided TotalFreeSpins reflects added spins. At exit I'll check SpinRecordsLeft is zero, the session win equals the running total, and the balance is unchanged.

Retriggers are random, so one round may not show one. I'll wrap the whole thing in up to 12 rounds, each with its own 400-spin hunt for entry. I'll return as soon as a round with a retrigger finishes cleanly, and call Assert.Fail with a clear message if none appears. Each round still runs the full set of per-round checks, so rounds without a retrigger still test the multiplier and bookkeeping. The basePays dictionary carries over between rounds, so coverage improves over time. The loop needs System.Collections.Generic.

The test must pin down a few things: the doubled line pay against observed base pays, and the remaining-count invariant across a retrigger. It must also pin down that free spins draw nothing from the balance, and that the session total agrees with the model's running total at exit. The 12-round bound keeps the test finite. The right bound probably depends on the game's configured retrigger odds, which I still need to check.